When the sunroom editor saves a design, its files (command log, model and data) do not end up in the LocalDB maps folder where window designs are filed. The sunroom save should file them in that same maps folder once the app's start-up path setup has run, so both kinds of design live together.

InitPath sets up the folder layout at start-up. It derives LocalDBFolderPath from RootFolderPath, MapsFolderPath from that, and then the order, config and GT folders. The sunroom editor has its own helper, SunHouseHelper, which keeps separate paths for its export (ExportPath) and its command log (ExportCCCmdPath). Nothing in start-up points those at the maps folder, so the sunroom save goes wherever they default to and not where the window designs go. I want both set in InitPath, right after MapsFolderPath is computed. Setting them there means they always follow the root folder. Hardcoding a path inside SunHouseHelper would drift from it.

This needs the Assets.Comm.Scripts namespace in InitPath. A test should create InitPath, draw a rectangle and dispatch the save signal. It should then wait for DesignCCResult to read "success" and check that the file MapsFolderPath + ExportName exists, along with its ".fbx" model.